In the routine that loads a recipe detail row, the local holding the query is named as if it were only a WHERE clause. It actually holds the whole SELECT statement against ReceteDetay. The misleading name makes the code harder to read. The name should match what it holds, with no change in behaviour.

The method builds a full "select * from ReceteDetay" statement. It filters on ReceteID and StokID, and adds "BayatStok=1" or "BayatStok=0" depending on m_blnBayatStok. It then passes the string to the SqlDataAdapter constructor, together with scn. The variable is called strWhere, but it never holds just a condition: it holds the whole command text. Anyone reading the adapter construction could think a clause is missing. I'll rename it to strCmd, which says what the value is. Restructuring how the query is assembled would go beyond a naming cleanup.

Each use inside this method has to change together: the declaration, both branches of the BayatStok condition, and the adapter constructor. I also need to check that no other local named strCmd already exists in this scope, because that would not compile. A test should pin down that the generated text is unchanged. That means the same ReceteID and StokID filter, plus "BayatStok=1" when m_blnBayatStok is true and "BayatStok=0" otherwise.